On the Operate screen, picking a parameter in the monitoring or settings selection dialog does not give the panel a usable entry. The dialog should list every supported parameter as "code , short label : long label", return its code, and the chosen parameter should then be monitored.

Today GetSupportedSettingsParameters just forwards to the inherited GetSupportedSettingParameters, and the monitoring list comes from the base GetSupportedMonitoringParameters. Neither is built in the "code , short label : long label" form that the selection dialog lists and the panel uses to name its lines. The dialog returns the code, and the add-button handler probably expects that key, so these lists are probably what breaks the round trip. I'll build both lists with one private helper over supportedMonitoringParamList and supportedSettingParamList. It reads the "ShortLabel" attribute, falls back to the parameter Id when that attribute is null, and gets the long label from GetParameterLongLabelText. It formats with InvariantCulture, so the file needs a System.Globalization using if it lacks one.

The monitoring method has to hide the base one with new. Callers that reach it through the base type or by name, such as SendGetInfoRequest, still need a check that they land on this version. A test should open Operate online, take the code before the first comma of the supported entry, send MonitoringAddButtonClick with it, and confirm a monitoring control appears for that parameter.